The streaming transcription providers build their timing measurements through throwaway intermediate variables, and one of them carries a misleading name: a value labelled as post-processing time is really the latency since speech ended. I want these timing calculations written compactly and named for what they measure, so the latency reporting reads clearly. Nothing about the values themselves should change.

In StreamingTranscriber, the inference path first stores DateTime.UtcNow minus request.SpeechEndUtc in a TimeSpan, then reads TotalMilliseconds into speechEndDelayMs. It does the same after TranscribeStreaming, with inferenceElapsed feeding inferenceMs. The TimeSpan locals are never used again, so they are only noise. I will compute each double inline from the subtraction. The values stay the same, and the order of the DateTime.UtcNow reads against the TranscribeStreaming call stays the same too, so the timings measure the same span. I am not adding a Stopwatch here. That would change how the clock is read, and this task is only about readability.

The Whisper streaming provider gets the same cleanup for its decode duration. There, postProcessMs becomes latencyMs, because it measures time since request.SpeechEndUtc, though the existing comment says that for interim updates this is time since the request was built. I will also correct the StreamingOptions comment, since context sizes are clamped to 0, not 1. No behaviour changes. Existing tests of reported latency fields should still pass without changes.